The pickup page of the paid shop builds its category rows and icons through the gacha tab's specific component types. As a result, it cannot display anything other than gacha-style icons, and it breaks as soon as the pickup prefabs use their own grid cell or a different icon implementation. Pickup sections mix gacha entries and item entries. The page should accept any paid-shop icon and the pickup-specific grid cell, so that pickup content can be laid out independently of the gacha tab.

At the moment this view keeps its rows in a list of PaidShopGachaGridCell. In Awake it initializes that list, and when it builds each subcategory it calls GetComponent<PaidShopGachaGridCell> on the instantiated gridCellPrefab. It then fills titleText, descriptionText and gridRoot on the result. For every entry in gachaList and itemList it instantiates iconPrefab and fetches PaidShopGachaIconCell. It calls SetInfo with either a gacha or an item, hooks onClick to onClickIcon, and adds the cell to iconCells. The trouble is that the pickup prefabs are not meant to carry the gacha tab's components. If the pickup grid cell prefab only has a pickup-specific script, GetComponent returns null and the title assignment throws. The same failure happens if an icon prefab uses some other icon subclass.

My plan is to switch the grid cell type to PaidShopPickupGridCell in the field, in Awake, and in the build loop. For icons I will fetch PaidShopIconBase instead of a concrete class, so any icon variant works. I could have added a second branch that tries the gacha type and then a fallback, but a common base type keeps one path. I still need to confirm several things. PaidShopIconBase has to expose SetInfo overloads for both the gacha and the item data, plus an onClick event. The element type of iconCells has to accept the base type, which probably means changing its declaration as well. PaidShopPickupGridCell has to provide titleText, descriptionText and gridRoot, and the prefabs assigned in the inspector need the matching components attached.

For testing, I want to build a pickup page containing one subcategory with gachas and one with items. Each icon should render, clicking any icon should invoke onClickIcon, and no null component lookups should occur. If scrolling and index syncing rely on gridCells positions, I should check that they still line up.